The sub-service that carries noise-related settings into a new environment handles five adjustments: speech-in-noise gain reduction, machine noise, wind noise, transient noise and music gain adaptation. It moves each adjustment's position and then sets its enabled state using two private routines. Other environment-change code needs exactly the same move-then-enable behaviour, and separate copies would drift apart. The goal is one shared implementation that every environment-change path uses. This sub-service's behaviour must stay as it is: the same positions, the same enabled states, in the same order.

Right now, for each of the five adjustments on the target preset, the code works out a target value. If that value is present, it calls ExecutePositionChangeAction with a lambda that runs SetClosestEnabledPosition on the adjustment. After that, whether a value was found or not, it calls UpdateAdjustmentEnabledStateIfNeeded with the result of the matching support check: IsSpeechInNoiseGainReductionSupported, AreMachineAndWindGainReductionSupported (used for both machine and wind), IsTransientNoiseReductionLevelSupported or IsMusicGainAdaptationStrengthSupported. Both routines are members of this class, so only this class can use them.

The problem is reuse. The environment-change work I'm doing needs the same two steps elsewhere: move an adjustment to the closest enabled position, then change its enabled flag only when it actually differs. The new extension for choosing the lowest Normal preset while excluding certain indexes suggests more callers will copy settings between presets. Some of them probably sit outside this class. I don't want a second private copy that drifts from this one.

I'll move the two routines into a static class, EnvironmentChangeAdjustmentHelper. This file then needs a using for PRINOZO.Common.ComponentFramework.Data, which is probably where that class will live. I considered two other options. One is a shared base class for the sub-services, but the routines hold no state, and inheriting just to share two functions would tie unrelated sub-services together. The other is extension methods on the adjustment type, but a plain helper keeps the call sites clear about what they do and avoids loading every adjustment with environment-specific behaviour. Calls here just get the class name in front. The lambdas and arguments stay exactly as they are.

Two behaviours must not change. First, a null target value leaves the position alone, but the enabled state is still updated. The HasValue guard stays in the caller and the enabled update stays outside it, so that holds. Second, the comments say the position change comes before enabling, so a setting can be moved to 0 and then locked there. Since I'm only changing where the called methods live, the order in each block stays the same. Inside the helper I must copy the existing bodies faithfully, especially the "if needed" check that avoids rewriting an unchanged enabled state, and whatever ExecutePositionChangeAction wraps around the action.

I also need to remove the private copies of both routines from this class, or the compiler will complain about duplicates. I need to check the helper's signatures too. If the originals are generic over the adjustment type, or accept a specific interface, the helper must match, otherwise the lambdas here won't infer the type of adj. Any other sub-service or test that calls the private versions, through reflection or a partial class, needs a look as well.

For tests, I want to fix the existing behaviour through this sub-service rather than test the helper on its own. For each of the five adjustments, a present target value should move the position to the closest enabled position. A null target value should leave the position where it was. The enabled state should follow the support check for the target environment. One case should set a position that is then disabled, to confirm the position is applied before locking. Separate helper tests should cover calling UpdateAdjustmentEnabledStateIfNeeded when the state already matches, and check that it leaves the adjustment untouched.